When a user asks to delete a record in the accounting maintenance screen and no grid row is selected, for example when the grid is empty, the form throws an exception instead of quietly doing nothing. Deleting with no current row should be a harmless no-op.

In the delete branch, the code looks up the record to remove by reading the tas_did cell of dgvRegistros.Rows[dgvRegistros.CurrentRow.Index] inside the lstTabla.Find predicate. When CurrentRow is null, which happens with an empty grid or no selection, dereferencing .Index raises a NullReferenceException before Find can return. The comment above this code already says that when nothing matches, nothing is deleted and no message appears. The existing `if (Tregistro != null)` branch already handles that case, so the cleanest fix is to set Tregistro to null up front when CurrentRow is null. I prefer this to wrapping the branch in a try/catch or adding an early return, because it reuses the path that already exists.

The sibling maintenance forms use the same Find-by-CurrentRow pattern, keyed on tcomp_codigo and c_cobranzapago_gasto. They need the identical guard, and others in the project probably need a look too. A test should run delete on an empty grid and confirm that there is no exception, no deletion, and no message in this form.